The tutorial and the on-screen track need another pass. Fewer rows should be on screen at once. Each tutorial step should bring only its own obstacles: tunnels in step 4, trees alone in step 5, chickens alone in step 6. When a new player fails a step, they should retry that same step, and the message should read "Çarptın, daha dikkatli olmalısın." A tunnel hit that costs a life should let the run go on past the tunnel. The result scene should not take a tap before its screens are set up. The job tests should check all of this.

The job tests still assume the old track and tutorial. The start test expects at least 15 rows on stage, and the steering test expects the character to get more than 10 rows past the first one. The generator's rowOnScreenCount is going from 8 to 6, so the stage count drops and a run of the same length covers fewer rows. I'm lowering those limits to 13 and 6. I'm keeping the 8 to 40 range check as it is, because 8 rows ahead must still exist.

The tutorial test is where the real work is. Right now it steers with p.Steer until step 3, waits for a new Character, and asserts it is back at step 3. That means the test depends on the character falling somewhere early. It only records which steps were seen, and it expects the text "Düştün, daha dikkatli olmalısın." That can't check the new promise that each step brings only its own obstacles. I'm changing the record to a dictionary from step to the set of obstacle types in the lanes of the current row. It skips rows with a null leftRail and obstacles marked inactive. With that I can assert that step 4 contains Tunnel, step 5 is exactly Tree, and step 6 is exactly Chicken.

After the collecting steps, p.Steer is the wrong driver. It would dodge everything well, so a failure would never happen where I want it. I'm writing a small player that acts like a new player following the arrows. It presses RightArrow when arrowRight is showing, and only while a heed flag is set. It reads arrowUp's localScale.x sign to remember whether it was told to go up or down. It presses that key only when the next row's lane is a gap or a shouldDodge obstacle and the character is within 3 units of that row's container. It also moves out of a lane that ends in a gap it was not told to jump, going left if the lane to its left has rail and right otherwise. Without that last rule, the player would die in gaps the tutorial never pointed at, and the test would fail for the wrong reason.

To check the retry, I drive to step 6 and then clear heed, so the player ignores the chicken's arrow and gets hit. The test waits for a new Character and asserts the step is still 6, not reset to an earlier one. Then I set heed again and keep the retry character. At the final "Artık hazırsın, oyun başlasın!" label, I assert it is still the same character with Assert.Same, so the retry ends without a second death. The expected text becomes "Çarptın, daha dikkatli olmalısın." because the failure is now a hit, not a fall.

In the full-run test, I'm adding a wait for the result scene and a check that "SettingsTutorial" is not among p.Buttons. This pins the rule that no stray tap lands before the result screens are set up. It probably also needs a look at how the result scene registers its buttons.

The tunnel rule is covered in the rule tests. There the old combined tree-and-tunnel test is being split, and a separate test checks that a hit with a life goes on after the tunnel. In this file I only need obstacle types and `shouldDodge`, so the player needs nothing tunnel-specific beyond staying on rails.